The ADIF design tree still lives in the ZalsaLio namespace and derives from ZalsaLioExplorer, and its property descriptors take IZalsaLioLightInfo. Those names no longer fit the product. The design framework it builds on now goes by the AlfaDesign names. ADIF_Tree and its partial-class files should move to the AlfaDesign naming so they compile against the renamed explorer, manager and light-info types, and so the codebase stays consistent for anyone navigating or extending it.

ADIF_Tree is a partial class spread over several files. Every part declares itself in namespace ZalsaLio and derives from ZalsaLioExplorer. In this file, the SQL command and command group nodes each build a descriptor by casting the current command container to IZalsaLioLightInfo. Those are ADIF_SqlCommandDescriptor and ADIF_CommandGroupDescriptor. The file also has a using for ZalsaLio, which is redundant because it sits inside that same namespace.

The design framework types are being renamed to the AlfaDesign family: AlfaDesignExplorer, AlfaDesignManager, AlfaDesignTreeContainer and IAlfaDesignLightInfo. DesignTreeManager and the other tree managers move to namespace AlfaDesign at the same time. A partial class has to agree across all its parts, so every ADIF_Tree file must switch its namespace and base class together. If any part stays behind, the build breaks or the class splits into two unrelated types.

I could keep a using alias or a compatibility shim for the old names. But that keeps the stale vocabulary around and hides incomplete migrations, so I'll rename outright. The `as` casts matter here. If any container class still implements only the old interface, the cast quietly yields null instead of failing to compile. I need to check that every ADIF_ICommandContainer implementation now implements IAlfaDesignLightInfo, and that the descriptor constructors expect that type. The test to pin down is simple: selecting a SQL command or command group node still shows its descriptor in the property grid with a non-null container, and edits still raise OnNodeChanged.